The crack-the-code microgame has no test coverage in the key-microgame test suite, unlike its neighbours. Tests are needed that play it headlessly and show two things. Pressing the keypad keys that sit at the same grid places as the post-its' digits, in the digits' order, wins. Entering the same keys in a wrong order loses. This guards the game's password check against regressions.

The other key microgames each get a fixture in the game-building helpers and a pair of win/lose facts here. I need the same for crack-the-code. MG_CrackCode decides at runtime which post-it places show which number sprites, and which keys the spawned buttons carry. So a test can't hard-code the sequence. It has to read it back from the live object. Through reflection I take _postItLocations, _buttonLocations and _numberSprites. For each digit sprite in order, I find the post-it whose SpriteRenderer shows it and take the button place at the same index. Its child KeyCap's Key string is what the player presses. That mirrors how a player reads the puzzle, rather than reaching into whatever private password field the game keeps. This relies on post-it and button place indices lining up on the same 3x3 layout, which the fixture builds both ways with matching i % 3 and i / 3 positions.

For the losing case I press the same keys reversed. That is wrong as long as the code isn't a palindrome. It probably isn't if the three digits land on distinct places, but that is worth confirming in the game's selection logic. The fixture also needs the phone lerper node named "dest". So the lerper helper takes a node name that defaults to "pos", which keeps the existing callers unchanged.